The transliterator's startup log reports the character n-gram order (the "N=" line) before that order is actually known. It prints the initial field value, not the order the feature handler ends up using. The log should report the order that is really in effect, because people read these logs to understand how a model was trained.

Right now the setup code writes the whole parameter block to the logger, including "\tN={0}\tCharNGramOrder" with m_iNgramLength, before it creates the vocab and the MLE_Handler. Only after that does it set m_iNgramLength from m_features.TgtGramSize. So the logged N is whatever the field held before the handler existed, and that value may differ from the order actually used. The other parameters (C, O, L) are settled before the log block, so they are fine where they are.

My fix is to move the N line so it comes straight after the assignment from TgtGramSize. I could instead compute the order earlier, but it comes from the handler, so it can only be known after construction. The trade-off is that N is printed after the blank line that closes the block, not inside it. That is acceptable, but I should check that anything parsing this log can cope with the new position. A test should check that the logged N matches TgtGramSize.